The UI test that walks through the game's screens changes the time zone in the settings and confirms an OkCancelPopup. Today it only checks that the popup is on top and has a handler before tapping Ok. Nothing checks what the popup's header says, so a time zone confirmation with a missing or wrong title would still pass. The test should also confirm that the popup's header reads "Time zone". That way the confirmation the user sees is pinned, not just the fact that it opened.

The walkthrough test taps through the settings tab: notifications, then "ChangeTime". It waits until the top screen is the OkCancelPopup and the popup's private `_handler` is set, then taps "Ok". After the server's reset it asserts things like `TimeZoneTimeChange.CurrentValue > 0`. The popup's title is never looked at. The popup keeps its header labels in a `_titleLabels` array of Text, which the code fills with the header. The test scene builder gives OkCancelPopup and OkWindowPopup a single "Title" label in that array, so reading index 0 is meaningful here.

I want to capture the header at the moment the popup is shown, not afterwards, because once "Ok" is tapped the popup may close or be reused. So I add a local `header` and set it inside the same `When` condition that already gates the Ok tap. I assign `_titleLabels[0].text` and compare it to null as part of the condition. This keeps the tap waiting until the text exists and records it at the same moment, without adding a separate step to the tap sequence. Reading it in the final asserts would be too late.

Edge cases: if the condition runs several times before it holds, the last read wins, and that is the one at the moment the tap fires. If the label array were empty the lookup would throw. The scene builder always gives exactly one label, so that cannot happen here.

The test should pin `Assert.Equal("Time zone", header)` next to the existing time zone assertion. The comment describing the settings step should mention that its popup shows its header.